Nothing checks what the lobby coupon screen does when the phone has no network. A player who types a coupon code and presses apply while offline should see the "ui_coupon_err98" error message in the system panel. The coupon panel should close, and no coupon reward should be recorded. This path needs a test so a regression there gets caught.

The lobby tests open panels with Click and advance the game with Player.Frames. They serve network requests in-process through WWW.LocalHost, so every existing coupon test is effectively online. The coupon flow is opened from MenuButton, then MenuPanel/CouponButton, then the code goes into CouponPanel/CouponNumber and ApplyButton sends it. What happens when that request actually fails is untested. I want a test that goes offline by setting WWW.LocalHost to null and restores it in a finally block, so a failure cannot leave later tests without the in-process server.

The failure arrives asynchronously, so one fixed frame count is fragile. Instead I keep stepping frames with a short sleep until the SystemPanel is shown, with a 20-second cap. The test should then pin down four things: the description text equals the localized "ui_coupon_err98" string, looked up through DataManager rather than hard-coded; CouponPanel is no longer shown; the "couponwelcome" pref stays at 0; and Player.Errors stays empty, so the offline path raises no exceptions. If the current code does not meet all of these, the coupon handler probably needs a look.